Turning an icon button's selectable property off while it is selected should deselect it and fire the unselect callback, but the callback does not seem to happen. Also, holding a button whose repeating is turned off should not keep firing hold events.

The `selectable` setter writes `_selectable = value` first and only then calls `select(false, true)` when the value is false. `select` probably refuses to act once the flag is off, though I still need to confirm that guard. If it does, the deselect and the unselect callback are skipped, contrary to the setter's own comment. I'll move the assignment after the deselect call, so the button deselects and notifies while it is still selectable. Turning selection on keeps its current behavior and leaves the selection untouched. Setting false on an unselected button should stay harmless, provided `select(false, …)` is a no-op in that case, which I should verify.

In the hold handling, once the long-press check is cleared, the branch fires `onHold()` whenever `_pressedTime >= _repeatInterval`, with no check that repeating is allowed. I'll require `_repeatable` in that condition too, so a button with repeating off stops after the first long press. Any callers or the serialized default for that setting still need a look.

Tests should cover two cases. When a selected button is made unselectable, the unselect callback fires exactly once and the button ends deselected. When a button with repeating off is held well past the interval, `onHold` does not fire again.